With "keep image proportions" resizing, text and other non-image elements land in the wrong place. They are stretched to fill the page but still shifted by the centering offset meant for pictures, frames and clipart. Pages built from a new order also seem to lose their background settings, probably because the page template is not written back to disk.

In the resize routine, `KeepImgProp` collapses `propX` and `propY` to `minProp` only for `Stamp`, `Frame` and `Picture` elements. Those shrink to fit and need `leftOffset` and `topOffset` to sit centered. Every other type keeps separate X and Y factors, so it already spans the full page, yet it still gets the same centering offsets. That pushes text and the like off by the letterbox margin. The direct fix is to zero both offsets in the non-image branch of `KeepImgProp`. Computing a second set of offsets isn't needed, since a stretched element has no margin to center in. When `propX` equals `propY` the offsets are probably zero anyway, so nothing changes there. `PlaceInCenter` and the other modes are left alone.

In the page-creation path, `SetBackgroundImage` changes `pageTmpl` in memory, but I don't see it saved before the page entry is built. I'll call `SaveTemplate(photoFile, ClipartFolder)` after the background block, unconditionally, so the file is written whether or not an order background exists. Tests should check that a text element under `KeepImgProp` with unequal scaling gets no offset, while a picture stays centered. They should also check that the saved template contains the background.